When screens refresh their accessibility from system info, screens whose device container has a SystemId of 0 are still treated as if they belong to a real system. A SystemId of 0 should count as "no system", just like a missing one. Otherwise such screens get accessibility updates they should not receive.

In BaseScreenManager, two loops over ScreenList.Items skip a screen only when DeviceContainer.SystemId has no value. The first loop, the fallback path commented as running when no systems were found, calls UpdateAccessibility(dc, false, ct). The second loop looks up a matching record in systemInfo by SystemSyncId. A SystemId of 0 passes both checks, so those screens get accessibility updates, or a system lookup, as though they were tied to a system. Zero is probably a default or placeholder value that means "unassigned", so both checks should also skip it.

I'll change both checks to skip a screen when SystemId is null or 0. A shared helper isn't worth it for two one-line conditions. Screens with any nonzero SystemId, negative included, are handled as before. I should also look at whether other code that reads SystemId treats 0 as unassigned. A test should check that a screen with SystemId 0 is skipped in both paths, the same way a null one is.